The two percentage figures in the report's bottom subreport come out wrong. One is the reduction share (percent_hungulult) and the other is the other-deductions share (percent_other_hasah). Both are divided by the hudunguilultTalbrog value from the data row instead of by the total amount the subreport shows. Both percentages should be shares of that shown total, so they are consistent with the figures beside them.

Right now the bottom detail object gets val_hungulult set from val_gesegguud and val_other_hasah set from val_drarevex. Each percentage is then computed by dividing by Convert.ToDecimal(dr["hudunguilultTalbrog"]), guarded by a DBNull check and a greater-than-zero check. That column is not the total the subreport presents, so the percentages do not match the amounts printed next to them. The object already holds val_niit_dun, which is probably the total being displayed. It is the natural base, and it avoids reading and converting the raw column twice.

I'll guard on bottomDetaul.val_niit_dun > 0 so a zero or negative total leaves the percentages at their default value instead of dividing by zero. That depends on val_niit_dun being assigned before this point, which I still need to check earlier in the method. A test should feed a row with a known total, reduction and other-deduction and check both percentages against that total. It should also cover a zero total to confirm no exception is thrown.